The work-folder bookkeeping is more general than it needs to be. Each kind of file the builder keeps ("Read game files", "Translation store", "Compile store") lives in exactly one folder, yet each is described as a list of folders, and every size count and cleanup has to loop over lists of one. The code that deletes a folder tree also lives in more than one place, so links and read-only files could come to be handled differently in different places. Please simplify the work groups and keep a single folder-deletion routine, with the reported sizes and what gets freed unchanged.

Today `Disk.WorkGroup` carries an `IReadOnlyList<string> Folders`, and each of the three entries in `WorkGroups` passes a one-element list: "read", "lift" and "compile". `GroupBytes` sums over that inner list for each group, and `FreeWork` flattens every group's folders with `SelectMany` and deletes each one. No group uses the chance to hold more than one folder, so the list only adds a level of nesting to every reader of the record. I change it to a plain `string Folder`. The doc comment then says "in the folder named" instead of "folders".

With one folder per group, `GroupBytes` becomes a single `FilesIn(Path.Combine(work, g.Folder))` summed by file length, still one figure per group in the same order as `WorkGroups`, which the doc comment promises. `WorkBytes` stays the sum of those. `FreeWork` walks the groups in order and deletes each group's folder. Its documented behaviour on an `IOException` still holds: folders deleted before the failure stay gone, because nothing rolls them back.

The second part is `Disk.DeleteTree`. It removes a link without following it, deletes a bare file sitting where a folder was expected, does nothing when the path is missing, recurses into real subfolders, and clears the read-only attribute before deleting, because Windows refuses otherwise. I want one copy of this behaviour, not one here and another among the toolchain code. So I take it out of `Disk` and call `Toolchains.DeleteTree` from `FreeWork`. That other copy needs a look first to confirm it behaves the same in each of these cases, especially the link case and the read-only case. If it does not, I make it do so before switching callers, because a cleanup that follows a link into a user's files would be far worse than the duplication. `IsLink` stays in `Disk`, since other code here still uses it.

Other callers of `Disk.DeleteTree` must move too. `ShaderCaches` uses it when clearing a game's cache folder, when clearing the target before a move, when removing a half-made copy after a failure, and in its undo path. All of these switch to the same routine. Anything else that still names `Disk.DeleteTree` will fail to compile, and that makes the rest easy to find. The `Saves` code has its own `DeleteTree`, which probably needs the same look.

Tests should pin down that `GroupBytes` returns three figures in the order read, lift, compile, each counting only its own folder, and that a missing folder counts as zero. `FreeWork` should remove all three folders and leave anything else in the work folder alone. For deletion, a test should show that a link inside a work folder goes while the folder it points to and its files remain, that a read-only file is deleted, that a path naming a plain file removes the file, and that a missing path is not an error.